On an RSI request whose opnum is Write, reading `Write` also fills the cache behind `PrmWriteEnd`. After that, `PrmWriteEnd` returns the write request too, even though the packet is not a PrmWriteEnd. Each accessor should return only what its own opnum implies, so callers can tell request kinds apart.

Today the `Write` getter on the RSI request parses the payload into an `RsiWriteReq` when `FOpnumOffset.OpNum` is `RsiOpNum.Write`. It stores the result in the `prmWriteEnd` field and returns that field. A doc comment even says the sharing is deliberate. The problem is that once `Write` has been read, `PrmWriteEnd` can hand back that same object for a packet that was never a PrmWriteEnd. The result depends on the order in which the getters are called, which is wrong.

I'll give `Write` its own `write` cache field, the same way `read`, `prmWriteMore` and `control` each have one. I'll also drop the comment that describes the sharing. I should check that the `PrmWriteEnd` getter only fills `prmWriteEnd` under its own opnum check. In the existing Write round-trip test I'll keep the `RsiRequest`, read `Write` first, and then assert that `PrmWriteEnd` is null. Doing it in that order pins down the order-dependent case.